The ad config fetch over the asynchronous socket client only works reliably once. Later fetches do not wait for their own reply, so the game can keep or re-parse an older response instead of taking the config the server sends now. A first attempt made while no server is listening also leaves the client in a bad state for the next attempt. Every fetch should wait for and use its own reply, and a failed attempt should not affect later ones, so a changed server config reaches the game.

Today `AsynchronousClient.StartClient` uses the static `connectDone`, `sendDone` and `receiveDone` events and a static `response`. Nothing ever resets them. Once the first request has set them, every later `WaitOne` returns at once, and `response` still holds whatever the last request left in it. A second fetch can therefore parse the previous reply and never see a new config. When no server is listening, the connect probably still signals `connectDone`. The code then tries to send on an unconnected socket, which fails, and the events may already be set for whoever comes next. The socket is also never closed.

In the client I reset all three events and clear `response` at the start of each request. I return early when the socket is not connected and close the socket in a `finally`. Resetting alone is not enough, because `sendData` starts a new thread for every call and all of them share the same statics. Two overlapping requests would reset and set each other's events. So I hold a single lock from connect to the end of the request, and requests run one at a time. That is simpler than giving each request its own events, which would mean reworking the callbacks.

The test has to pin down three things. First, with no server listening, a fetch fails; I expect the output to contain "SocketException". I create the request before the listener starts so the same object is reused for every call. Second, against the server that serves `ad_config.json`, the `Interstail` pattern is "2,3" with only AppLovin. Third, I stop that listener and start a new one on port 5017 that serves `Config(true, true, true, true)`. A fresh fetch must then give pattern "1" with ADMob and Other, which proves the client took the new reply and not the old one. The synchronous client check stays at the end. The `finally` block stops both listeners, with a null check on the second one.